Saving an image through the helper `SaveImageForRotateEXIF` does nothing today: no file is written to the given path. Images that go through it must actually be saved, in a format that matches the file's extension, so the written file opens correctly in other programs.

Right now `SaveImageForRotateEXIF(string filepath, Image image)` has an empty body, so every caller gets no output file at all. Nothing else is wrong; the body simply needs an implementation. GDI+'s `Image.Save(string)` with no format argument would not reliably produce a file that matches the extension. So I pick an `ImageFormat` from `Path.GetExtension(filepath)`, lower-cased. The cases are: .jpg or .jpeg to Jpeg, .bmp to Bmp, .gif to Gif, and .tif or .tiff to Tiff. Any other extension, or no extension, falls back to Png. That matches the default the page extractor uses when JPG is not chosen.

The method's name mentions EXIF rotation, but I am only writing the save here. Any orientation handling would probably happen in the caller, and that still needs a look. A test should check that each extension, in any letter case, produces the matching encoded format, and that an unknown extension writes a PNG.